The string escape-sequence pattern does not recognise an escaped backslash (`\\`) or the null escape written as backslash-zero. So `\\` is left undecoded, and text like `\\n` is misread as a backslash plus newline. Both escapes should decode like the others.

StringEscapeSequence matches a literal backslash and then a character class. In that class the regex engine reads `\0` as the NUL character, not as the digit zero. No literal backslash is in the class at all. So backslash-zero typed as text never matches, and `\\` is skipped over. Worse, when the scan retries at the second backslash of `\\n`, it matches `\n`. The escaped backslash then swallows the wrong character. Putting an escaped backslash before the `0` in the class makes the class hold both a literal backslash and a literal `0`. Because matching runs left to right, `\\` is now taken as one unit before any escape that follows it.

The code that turns each match into a character still needs a look. It probably switches on the captured character, and it may expect a NUL char rather than the digit `0`. It also needs a case for the backslash. Tests should pin down that `\\` decodes to one backslash, that `\0` decodes to NUL, and that `\\n` and `\\u0041` keep the trailing text literal. The existing `\n`, `\x..` and `\u....` cases should be unchanged.